After a new player's first tutorial win, choosing collection opens the limb journal. That scene lacks the objects the lesson needs to continue: LAK, the speech bubble, the text, the image and a camera. So the tutorial cannot go on past the win. The lesson should carry on in the journal as it does in the game.

The host's builder for the limb journal scene makes only a few things today: the LimbJournal object with LimbJounalScript and AfterFirstWinSequence, a SpeechBubble, and its backwards bubble child. AfterFirstWinSequence is what carries the lesson on after the first win, so it probably looks up LAK, his bubble and text, and UI Text and Image objects by name. None of those exist, so the journal has nothing for the lesson to speak through. The scene also has no camera, and taps made there have nothing to pass through. I'll call the existing Camera helper and add the objects under the names the script probably looks up. LAK gets the "LAK" tag and an Animator. Speech_Bubble gets a SpriteRenderer. LAKText gets a TextMesh and MeshRenderer. Text and Image are RectTransform UI objects.

The exact names and components still need a check against what AfterFirstWinSequence actually looks up. A test should start the tutorial fresh and play to the win window. It should then click collectionButtonTutorial and tap through the messages. Finally it should assert that LimbJournalScreen loads and that the lesson's blueprint and combos lines appear. Taps there land off the board, so "tap" must fall back to the given screen point when there is no board.